When the settings menu starts, the slider change events fire before the menu's first Update. The resolution handler then resizes the screen from a percentage that has not been set yet, so the window shrinks at startup. The screen should stay at its native size until the menu loads its settings.

In MenuSettings, the resolution handler does not save anything inside the first second (coolDown > 1f). It still resizes the screen using currentScreenRes, the last percentage. That field has no initializer, so it is 0 until the first Update sets it. In the scene, the slider change event fires during startup, before any Update. That means the first resize probably uses 0%. I could add another guard in the handler, but the comment says the resize inside the first second is intended. The smaller fix is to start currentScreenRes at 100, meaning native size, and to document that value in the comment.

For the test, I need a small component whose Start calls the handler, to copy how the scene wires the event. SliderValuesAreSavedOnlyAfterTheFirstSecond is parameterised by handler name, so I can invoke the handler by reflection. After half a second, the test should assert that the screen is still 1280×720. The existing checks then confirm nothing is saved before the first second passes.